ShowRoyalClubWindow is hard to follow. Its two local booleans are called flag and flag2, so a reader has to trace each one back to its definition to learn that one means "the new Royal Club offer is turned off" and the other means "the screen aspect ratio is at or below 16:10". The two branches also hold the prefab path in differently named locals, prefab and prefab2, for the same purpose. The names should say what they mean, so the old-versus-new window choice and the pad-versus-phone layout choice can be read at a glance. Behaviour must not change.

ShowRoyalClubWindow makes two decisions. The first boolean negates FeatureConfigManager.Config.RoyalClubNewOfferEnabled and picks between the old and the new Royal Club window. The second compares AspectRatio with GlobalConst.ASPECT_RATIO_16X10 using less-than-or-equal and picks the pad or phone prefab path. Each branch stores the close callback in its own runtime data object, lazily creates its window field (m_oldRoyalClubWindow or m_royalClubWindow) if it is null, and then shows it. The logic is correct. The trouble is that the names flag and flag2 hide that logic, and prefab versus prefab2 suggests the two values differ when they are just the same role in separate branches.

I'll rename the first boolean useOldRoyalClub and the second isPadScreen. The names must match the expressions exactly. The first is true when the new-offer setting is disabled, so it has to read as "use old", not "new enabled". The second has to keep the <= comparison unchanged, so a screen at exactly 16:10 still counts as a pad. I could flip the first boolean to a positive "new offer enabled" and swap the branches, but that reorders code for no gain and makes a wrong swap easier, so I'll keep the negation and the branch order.

Each branch declares its prefab path in its own block scope, so both can be called prefab without a name clash. The CreateNewWindow<RoyalClubWindow> call has to pass the renamed variable. Nothing outside the method refers to these locals, so nothing else needs to change. No new test is needed for a pure rename. If existing coverage checks which window opens, it should still confirm that the old window opens when the setting is off, the new window opens when it is on, and the pad prefab is used at a 16:10 aspect ratio.